The code still uses the old GalvoVan namespaces and maps entities to BRILETRO_-prefixed tables. The product and its database objects now go by the BEAS/BeasBusiness names, so the resource group entity has to use that naming to match the real schema and the rest of the codebase.

Today ResourceGroupDB lives in GalvoVan.Models.ResourceGroup. It imports GalvoVan.Models.Audit and GalvoVan.Models.Permission and is mapped with Table("BRILETRO_APLATZGRUPPE"). The doc comment in a sibling file already describes the table as BEAS_APLATZGRUPPE, so the mapping no longer matches the intended schema. Entity Framework would query a table name that is probably not there anymore. This is a project-wide rename, not a one-off fix. The resource calendar, resource allocation, tool, personnel, configurator, cost carrier and QC attachment entities all need the same namespace and table-prefix change. A partial rename would leave some usings pointing at namespaces that no longer exist.

I keep everything else as it is: the PermissionResource("resource-groups") attribute, the Auditable tag, and the PrimaryKey on Code. Only identifiers tied to the old name change. I'm editing the Table attribute directly and not adding a global naming convention, because each entity already declares its table explicitly and a convention would be a bigger and riskier change. I still need to check for leftover GalvoVan or BRILETRO references across the project, including the DbContext, migrations and raw SQL. A test should assert that the EF model maps ResourceGroupDB to BEAS_APLATZGRUPPE, and that no entity still carries the BRILETRO_ prefix.